In the payment (Shiharai) format, the bill-number detail item (TegataNo) should come up with the small font by default, as the existing comment intends. Today that assignment does not set the value the item's font-size property expects, so new formats never get the small font. The default should reliably be the small size.

When the default data is built, the TegataNo case calls SetInitialData with data type 6 and 20 digits. It then assigns item.FontSize = FontSize.Small afterwards, so that the defaults do not overwrite the smaller font. The ordering is right. The problem is the value. Inside this member access, FontSize probably binds to the item's own property rather than to a type with a Small member, or that member does not match what the property stores. I plan to assign the small size directly as the integer 1. That should be the value the property uses for "small", but I still need to check this against the font-size handling in the print code. I will keep the assignment after SetInitialData.

Separately, SetInitialData's printCondition2 and printCondition3 now default to 0. Existing calls that pass all three conditions, such as the Seisanbi1 case, keep working unchanged. Other callers can now pass fewer print conditions. A test should check that the TegataNo item ends up with DataTypeValue 6, Digit 20 and FontSize 1, and that neighbouring items such as Price and ShiharaiTekiyou keep the data type and digit values they are given.